The Back button prefab that a menu adds to itself on startup has no click target set, so tapping it does nothing, or it fails the start-up checks. A button without an explicit target should act on the menu it sits inside, so Back reaches that menu's OnClickBack.

Right now MenuButton.Start only calls AssertStart. A tap calls functionName on clickTarget. The Back prefab that Menu.Start instantiates is a generic asset, so it cannot hold a reference to whichever menu it ends up in. Its clickTarget is therefore null, and the call to OnClickBack has nowhere to go. The simplest fix is to resolve the target at runtime. When clickTarget is null and functionName is set, I take the nearest Menu up the hierarchy with GetComponentInParent. I could have Menu.Start assign the target after instantiating the prefab, but the fallback in the button covers any button placed under a menu.

Edge cases follow from the condition. A button with no functionName stays untargeted, which suits buttons that only switch to nextMenu. An explicitly assigned target is never overridden. If no Menu ancestor exists, the target is still null, and AssertStart probably should flag that. The resolution must happen before AssertStart so the check sees the filled-in target. It is also worth checking whether any other code reads clickTarget before Start runs. The class summary needs a note about this fallback. A test should instantiate the Back prefab under a Menu, tap it, and confirm that menu's OnClickBack runs. A second test should confirm that an explicit clickTarget is kept.